The SkillTicketExchange blueprint stores its Ticket as a plain integer. The schema it is read from now describes the ticket as a reward item, a struct carrying an item reference and a count. Because of the mismatch, the ticket field is skipped on load and the exchange carries no usable ticket data. The class needs to read and write Ticket as a reward struct, so that it matches the data and the code that consumes it.

Today SkillTicketExchange keeps Ticket in a private int. Read accepts field 2 only when its type is I32 and skips it otherwise, and Write emits it with WriteI32. If the data now sends field 2 as a struct, the type check fails and the value is silently dropped. Ticket then stays 0, which looks like a valid ID. I'm changing the backing field and the property to RewardItem. Field 2 will be read when its type is Struct, by building a new RewardItem and calling its Read, and written as a Struct through Ticket.Write. This follows what FishGrade.StuffReward does, and it keeps the field ID, so other fields in the message are unaffected.

Since the value can now be null, Write has to check for null as well as __isset before it calls Ticket.Write. Otherwise a set-but-null ticket would throw. Callers that treated Ticket as an int ID will stop compiling and probably need to use Ticket.ItemRef and Count instead, so those still need a look. A test should round-trip a populated ticket, confirm that an I32 field 2 is skipped, and confirm that a null ticket is not written.